The IntervalLock component's code is hard to follow because several of its names say nothing about what they hold or do. The field storing the enclosing group's ID is called `guid1`. The method that locks or unlocks the cluster's active objects is called `check` and takes a bare boolean `b`. A loop variable is called `obj`. Anyone maintaining the component has to trace each use to understand it. The names should describe their purpose so the lock and unlock logic reads plainly. Behaviour must not change at all.

Right now the component keeps a nullable Guid in `guid1`, which holds the InstanceGuid of the GH_Group that contains this component. When no group contains it, the field is null. The same value is also computed into a local `groupId` and then copied into `guid1`, so one concept ends up with two names side by side. The scheduled callback calls `check(!previous)`. Despite that name, `check` verifies nothing: it sets `Locked` on every object in `activeObjects` and expires each one. The parameter `b` is the lock state. The loop that clears old members before re-collecting them uses `obj`. That is the same name the later LINQ lambdas use for a different meaning, namely candidate document objects.

I will rename the field to `groupId` and assign it directly from the group lookup. That removes the redundant local instead of leaving a local and a field with the same name, which would be confusing and would shadow the field. `check` becomes `LockActiveObjects`, with its parameter renamed to `locked`, so the call site reads as "lock the active objects if not previous". The unlock loop variable becomes `activeObject`, which keeps it apart from the `obj` lambdas further down. I am not adding new fields, reworking the try/catch, or changing the copy-then-iterate pattern. The null skip, the `ToList` copies and the schedule delay of 1 all stay as they are.

Because the method and field are private, the rename is local to this class. I still need to check that nothing else in the class refers to `guid1` or `check` beyond the call sites I am updating, for example serialization or other event handlers. The build will catch anything I miss. No test should see any difference. An existing or new test could confirm that grouping the component with active objects still locks and unlocks them when the domain toggles, and that removing the component from its group clears the stored group ID.